The structured-storage helpers only work when the Windows `ole32.dll` is present, because `StgIsStorageFile` and `StgOpenStorage` bind to it directly. On hosts without that DLL, checking or opening a compound file fails at runtime. They should run on any platform and keep the same calling shape for existing callers.

Right now `StructuredStorage` declares `StgIsStorageFile` and `StgOpenStorage` as `DllImport("ole32.dll")` externs. Any call, such as from `IsStorageFile`, only resolves where that native library is available. Elsewhere it fails with a load error before any file is looked at. The `IStorage`, `IStream` and `STGM` types these signatures use are now managed interfaces and an enum in this namespace. `IStorage` hands back HRESULT ints, with 0 for success. So the natural move is to route the calls to a managed `Ole32` class in stubs/Ole32.

I keep both private methods with the exact same names and signatures, including the `out IStorage` and the int return. They become ordinary static methods that forward to `Ole32.StgIsStorageFile` and `Ole32.StgOpenStorage`, so `IsStorageFile` and the other callers stay as they are. The `MarshalAs(LPWStr)` attribute no longer does anything on a managed parameter, but leaving it is harmless. The managed `Ole32` side still needs a look to confirm it returns the same HRESULTs callers compare against. A test should check that a compound file is recognised, that a plain file is rejected, and that opening with `STGM.SHARE_EXCLUSIVE` yields a usable storage.